The nested enums in the wage model repeat their owning class's name. For example, the processing status on the wage header and the type, status and payout status of an employee advance all carry the class name again. This makes every reference long and inconsistent with the naming used in the rest of the model. The new advance and payout editors should be able to use the shorter, consistent names.

The wage-run and payout logic here has to keep working unchanged after the model's enums are renamed. The stored integer values must stay the same, and no behaviour may change.

This file sets the processing status of a wage header in a few places. In each, it writes an enum member cast to int into AMALKVerarbeitungsStatus and then calls AMADBLOLohndatenKopf.Update.

In the control branch, the status passed in is KontrolleAusgabstet. If CountAnzahlKontrolleAusstehend returns zero, the header becomes Abgerechnet; otherwise it falls back to InBearbeitung. A NichtAbgerechnet status moves the header back to InBearbeitung. Further down, for origin 2, the employee's payout channels are listed only when the linked advance's AMAMVVorschussTyp equals the debt type Schulden. Any other advance yields an empty list.

All of these references go through enum names nested in AMAMOLOLohndatenKopf and AMAMOLOMitarbeiterVorschuss, and those names repeat the class prefix. The model's nested enums are being shortened to drop that repetition. The advance and payout editors are written against the short names, such as the advance type enum and the payout type enum on AMAMOLOMitarbeiterAuszahlung. The other booking code that compares advance status and payout status is also moving to the short names. Once the model renames them, the long names here no longer exist and this file will not compile. So every reference has to follow the rename.

I considered keeping the old enum types around alongside the new ones so that callers could migrate gradually. C# has no enum alias, though, so that would mean two distinct types with the same members. Comparisons and casts would then silently depend on which one a caller picked. A straight rename is cleaner, and the compiler finds every call site that still uses an old name. I keep the member names (Abgerechnet, InBearbeitung, Schulden) exactly as they are.

The important edge case is persistence. These values are stored and compared as ints: AMALKVerarbeitungsStatus and AMAMVVorschussTyp are both int columns, and the code casts on every use. The rename therefore has to leave each member's underlying value untouched, or existing rows would be misread. I will check that the renamed enums in the model keep their explicit or positional values in the same order. AMAMOEnumLohnabrechnungStatus is not part of this rename, so its uses here stay as they are. The conditions themselves also stay as they are: the zero check on the outstanding-control count, and the null check on MitarbeiterVorschuss before reading the type.

Beyond this file, every other consumer of the old names has to move with it. That includes the booking code that checks Endverbucht, Verbucht, Ausbezahlt and Offen, and any views or converters that bind to these enums by type name. Those still need a search across the solution before I call it done.

A test should pin down the integer values of the renamed members, especially the processing statuses and the Schulden advance type. It should also check the header status transitions: after the control pass with no outstanding controls, the header is Abgerechnet, and with outstanding controls it is InBearbeitung. Finally, the origin 2 channel list should be filled only for a debt-type advance.